After S3Sync uploads a file, the next run sometimes treats that same S3 object as changed. The cache keeps the LastModified value from the upload response, but the S3 bucket listing reports its own LastModified for the object. Unchanged objects that this program uploaded itself should not look modified on a later run. Otherwise they get needless transfers or false conflicts.

The cached remote item dictionaries hold ETag, Size and LastModified. For objects this program uploaded, LastModified comes from the upload answer. The listing S3 returns on the next run gives a LastModified for the same object that need not match it. Change detection probably compares the cached and listed LastModified, so an untouched object looks changed. I want a reconciliation step that runs over CacheRemoteItemsSortedDictionary before that comparison. For each key also present in IncludedRemoteSortedDictionary, it checks that ETag and Size agree, and only then copies the listed LastModified into the cache entry. Requiring both ETag and Size to match means a truly changed object keeps its old cached time and is still detected. Cached entries without ETag or Size are left alone. Keys missing from the listing are skipped, so deleted objects are still noticed.

I compare ETag through Convert.ToString and Size through Convert.ToInt64, because the values in the object dictionaries may come back as different boxed types from the cache file and from the listing. The signature takes the local dictionaries too, for symmetry with the caller, but only the remote ones are used. I still need to find where the cache and the listing are both loaded, and call this step there, before the changed-item comparison runs. A test should upload a file, run again with nothing changed, and confirm no transfer happens. A second case gives an object a different ETag in the listing and confirms it is still flagged as changed.